The control-point limit on user adjustment curves is not reliable. Adding a point is refused only when the curve holds exactly the maximum. A curve that already holds more points still accepts new ones. It should refuse a new point and show the usual error whenever the count is at or above the limit.

In the UserTRC view model, the add-point path compares options.PointData.Count to POINTDATA_ITEMS_COUNT_MAX using equality. The comment there says at most 32 control points are allowed. The equality check only holds while points arrive one at a time through this command. If the curve ever holds more than the maximum by some other route, the check passes and points keep getting added without the "userTrc_prop_add_point" error. Changing the check to greater-than-or-equal fixes this: it still rejects at exactly the limit and also covers any overflow. Anything that loads or otherwise fills PointData may be the real source of an oversized list and probably still needs a look.

The same equality check appears in the other UserTRC command, the DensityAdjust view model and two SpotColor paths, and all of them get the same fix. In SpotColor the duplicate check runs before the limit check, and that order stays the same. A test should put the curve at the maximum and above it and confirm that no point is added and the error message is shown. It should also confirm that one below the maximum still adds a point.